The collision push-out logic and the debug-ray drawing in TomasController are hard to follow because their local variables have vague or misleading names. One holds a hit distance but is called `mag`. One holds a target position but is called `vecDir`. In the debug drawing, `start`, `end` and `back` read like the probe's own endpoints, and `end` is even a float. I'd like these locals renamed so each name says what the value is, with no change at all to movement, push-out amounts or debug output. Anyone tuning the fix-up constants needs to read this code correctly.

The push-out block casts a line from `start` to `end` with `Physics.Linecast`. It stores `hit.distance` in a local called `mag`. It only acts when that value is above 0, below half of `ColliderHeight`, and `fixCount` is under 3. Inside, both branches build a point behind the character. They rotate `Vector3.back`, scale it by `dist`, add the current position and raise it by 0.28. Then they move the transform by the difference between that point and `hit.point`. That point is stored in `vecDir`, and the name is wrong once the third line runs: after that it is a position, not a direction. `mag` suggests a vector magnitude, when it is the distance along the probe to the hit.

The debug-drawing section has the same problem in another form. It computes a point 0.4 forward and a point 0.28 back raised by 0.22. It draws cyan and magenta lines to them. These points are held in `start` and `back`, and the 0.28 length is held in a float called `end`. Since the probe above uses `start` and `end` as its Linecast endpoints, a reader can easily think the debug lines show the same segment. They are unrelated values.

My plan is purely local renames. `mag` becomes `hitDistance`. `vecDir` becomes `pushTarget` in both branches, keeping the two branches parallel. In the debug section, `start` becomes `forwardEnd`, `end` becomes `backDistance`, and `back` becomes `backEnd`. I considered pulling the duplicated push-target construction into a helper, or naming the 0.28, 0.22 and 0.4 literals as constants. Either would change structure or introduce new members. Renaming alone keeps the logic line for line identical and easy to review. A later refactor can still consolidate the branches.

Every use must change with its declaration. That covers the comparison in the guard, the position update, and the `Debug.DrawLine` calls in each branch. In the debug section it covers both `DrawLine` calls and the scaling by `backDistance`. The comments about the push math and the debug probe lengths already describe behaviour in terms of values, not names, so they can stay as written. I should check the new names don't collide with any field or other local in the enclosing scopes, `hitDistance` and `pushTarget` especially. The `hitCheck` variable in the first branch is left alone. Its name already reads acceptably, and its `distance` feeds `dist` as before.

As for edge cases, nothing about evaluation order, types or values changes. The guard still uses strict comparisons against 0 and `ColliderHeight / 2`. The push still subtracts `hit.point` from a target raised by 0.28. The debug section still applies 0.22 to `backEnd.y` after the backward offset. The only risk is a missed reference, which would fail to compile, or a silent mix-up between the two `dist` branches. So I'll re-read each branch on its own.

A test should pin the push-out result so the rename is visibly behaviour-neutral. One case puts a hit straight below the probe start with height 1.2 and a hit 0.5 down. The comment says the character is lifted by 0.06 and pushed back by `dist`. Another case has nothing ahead, so the push length is `FixDistance * FixMultiplier`, which the comment gives as 0.25 by default. A further case checks that no push happens once `fixCount` reaches 3. Those values should match before and after the rename.